In the Brarimex.Component.Math components, local names like oldE and ret in the edit-dialog method are terse and cryptic. They should read clearly and match the names used in sibling components. This keeps the undo-capable update flow easy to follow and review.

The edit method in this component first captures the component's current XML into oldE. It then runs ShowDialog into ret and derives ok from ret == FormResult.OK. If the dialog is not confirmed, it takes the early exit. On confirmation, it refreshes the type image from ComparationType and builds an UpdateComponentMessage from oldE and a fresh GetXElement(). The names give no hint that oldE is the pre-dialog snapshot the undo relies on. The comment explains why the capture happens first, but the variable itself should say it.

I am renaming oldE to oldXml and ret to result, the same names I am using in the sibling component that does the same capture-dialog-message dance. Other nearby cleanups are renaming locals and correcting the misspelled AutoCastEnabeld constants. I keep ok and the comparison exactly as they are, so behaviour does not change. Both uses of the snapshot have to be renamed together. There is nothing new to test. Existing tests should still show that the message's old XML is the state from before the dialog.